Several popup views that build their UI in code each carry their own private copies of the same two helpers: one creates a labeled Button under the view, the other creates a Text child. The copies have drifted slightly. Some return the Button, some the GameObject, some return nothing. This duplication makes styling or fixing button and label creation a many-file chore. The goal is to have every such view build its labels and buttons through one shared implementation, with no change to what the views look like or how they behave.

Today AllianceBanishView has a private CreateButton and a static CreateText. CreateButton makes a GameObject with the given name, parents it to the view's transform with worldPositionStays false, adds a Button wired to the click handler, and adds a child Text named "Text" holding the label. CreateText does the same parenting under any transform and sets the text. The same pair exists in Alert, AllianceAuthorityChangeView, UseSingleItemView, SendMailView and PlayerDetailsView. The only differences are return types: void here and in Alert, GameObject in AllianceAuthorityChangeView, Button in SendMailView and UseSingleItemView. I'm consolidating on a shared static ViewBuildUtil with AddText and AddButton. Both take the parent transform explicitly, since a static helper cannot reach a view's own transform. AddButton returns the Button because SendMailView keeps m_pSendButton and AllianceAuthorityChangeView sets interactable. AddText returns the Text for m_pToText.

In this view the work is simple. The title, OK and cancel calls pass transform and use the same names and localized labels as before, and the two private helpers go away. The InputField setup stays inline because it is not a button or label. The hierarchy has to come out identical, with the same object names, parents, child "Text" under each button and the same listeners, because other code or prefabs may look things up by name. A test should open the banish view and check three things: "Title", "OKBtn/Text" and "CancelBtn/Text" exist with the expected strings, clicking OKBtn reaches OnOKBtnClick, and clicking CancelBtn destroys the view.